The settings abstraction names its OAuth credentials with cryptic abbreviations (K, SS, OA_T, OA_TS), which makes the signing and storage code hard to read and review. They should carry descriptive names that say what each value is, consistently across the codebase and its tests.

Today ISettings and its Settings implementation expose the consumer key and secret as K and SS and the user's OAuth token and token secret as OA_T and OA_TS. Meanwhile the neighbouring property is already called OAuthVerifier, and the repository persists these values under keys like USER_OAuthToken and USER_OAuthTokenSecret. So the short names are the odd ones out. I'll rename them to ConsumerKey, ConsumerSecret, OAuthToken and OAuthTokenSecret on the interface and the class. That ripples into the repository's load, save and clear paths, the signature calculation and upload parameters, the REST call builders, and the Common constants that feed the consumer values.

The persisted key strings such as USER_OAuthToken must stay exactly as they are, so existing stored settings still load. This is a pure rename with no change in behaviour, so the tests only need their property references updated. The round-trip test should still check that the full 63-character token comes back intact from GetSettingsAsync. The sign-in tests should still show that a wrong consumer secret or token secret makes the requests fail.